The TimelinePanelViewModel and several nearby view-model files are full of casts that do nothing. Examples include wrapping GetModel() results in (ModelState<EditorClip>), casting a row view model to IPlaybackContent, casting SelectedRows and Rows to IEnumerable<RowViewModel>, and casting a null literal to IncidentViewModel. Each one restates a type the compiler already knows. Together they make the code hard to read and hide what is actually being accessed. Please remove these redundant casts across the panel code. Behaviour must stay exactly as it is, and the solution must still compile cleanly.

The timeline panel code reaches clip data through long chains like ((ModelState<EditorClip>)existingRow.GetModel()).Data.CustomerClip. Elsewhere the same chain appears with ((ModelState<EditorClip>)changedClip).Data.Tags. The delete path builds its clipIds list with one of these casts inside a Select, then raises MediaPlayerUnloadContentEvent with Content = (IPlaybackContent)viewModel. Selection data wraps Timeline.SelectedRows in an IEnumerable<RowViewModel> cast before calling ToArray. GetTagOrder does the same with Timeline.Rows. GetExportCollector casts a new TimelineExportCollector<CustomerClipRowBaseViewModel> to IExportCollector, which is the method's own declared return type. The live-jump code passes (IncidentViewModel)null into PositionInfo.

The problem is noise, not behaviour. These casts read as if the static type were something weaker. That makes a reader wonder whether a runtime conversion matters, and it buries the interesting part of each expression. HasTimelinePlacementChanged compares four timings plus GroupDuration, and the casts around both CustomerClip lookups make that comparison harder to scan than it needs to be.

My plan is to drop each cast only where the compiler already has the target type or an implicit conversion to it. The checks are these:
- GetModel() on CustomerClipRowBaseViewModel probably already returns CustomerClipState.
- CustomerClipState is, or derives from, ModelState<EditorClip>, so .Data.CustomerClip binds the same way.
- The row view model implements IPlaybackContent.
- SelectedRows and Rows already expose IEnumerable<RowViewModel>.
- TimelineExportCollector<T> implements IExportCollector.

I want to confirm each of these against the declarations before removing anything, not just trust that it compiles.

The null argument is the case I am least sure about. Dropping (IncidentViewModel)null is fine only if the PositionInfo constructor that takes five arguments has no overload where a bare null would be ambiguous. I need to check the PositionInfo constructors; if the compiler picks the same one, the call means the same thing.

Some casts are deliberately left alone. The (IEnumerable<string>)clipIds passed to Clips.Delete and the IEnumerable<CustomerClipRowBaseViewModel> cast in the foreach are left in this pass. They are harmless, but removing them would mean checking Delete's overloads too.

The same cleanup applies in the neighbouring panel files:
- The print-data builders drop (CustomerClipState)c.GetModel() in their ToDictionary calls.
- The edit-ordering code drops (int) on item.Order. That is only correct if Order is already int, which I will confirm, because otherwise it is a narrowing conversion.
- MatrixCellViewModel drops (double) on ColumnWidth values and shortens Client.Controls.Timeline.Style.Sizing.Matrix.ColumnWidth to Style.Sizing.Matrix.ColumnWidth. That shorter name needs to resolve to the same Style class from inside that type.
- TeamSourceEditTimelineBridge drops (uint) on clockInfo.Period. Period's type needs to match what ClockViewModel and GetHeaderString take, or an implicit conversion must exist.
- The layout options extension drops the (object) casts on receivers of its extension methods. Here the risk is different: if a more specific extension method or instance method named ResolveProperty, GetValue or SetPropertyValue exists for the concrete type, removing (object) changes which one binds. I need to check that before accepting it.
- In the shot chart provider, the `as IEnumerable<CustomerClipState>` goes away on the GetClips result. That is only valid if the result already converts implicitly to that type. Otherwise the ternary's branches would fail to unify.

No functional test can tell these states apart, because nothing is supposed to change at runtime. The real pin is a clean build with no new warnings. The existing tests should pass unchanged, especially these:
- tag-count regrouping in ApplyClipChanges
- HasTimelinePlacementChanged for each timing field
- clip deletion dedup by id
- the matrix column width fallback
- the game clock header per period

If any of those lack coverage, a small test on HasTimelinePlacementChanged and on delete dedup would catch a mistaken binding.